The main window's resource paths are all hard-coded with Windows backslashes: icons, menu images, sounds, XML config and recent-chat files, and the taskbar skin bitmaps. On a platform that only accepts forward slashes, these loads fail, so the client can't start cleanly there. Startup also has an ordering problem. Background loader threads begin work before the tray icon and taskbar popup exist, and before the form listens for online-state changes. An early state change or icon update can be lost or hit a control that isn't there yet. Paths should resolve on every platform, and startup should be race-free.

Right now the form's constructor positions the window, shows it, and starts LoadMainThreadMethod and GetUserInfoThread on background threads. Only then does it call ControlsInit. That method builds the taskbar popup, plays the login sound and creates _nfiMainForm through InitNotifyIcon. The subscription of ConfigInfo_Changed to ConfigInfo.CurrentStateChanged happens even later, after the tree and online-keep threads are running. ConfigInfo_Changed and other code paths assign _nfiMainForm.Icon. If a worker thread raises a state change or reaches code that touches the notify icon before ControlsInit has run, it probably either dereferences a null _nfiMainForm or fires the event before anyone is listening. Then the tray and window icon don't reflect the real state. That is timing-dependent, so it would show up only sometimes.

The fix I want for ordering is the simplest one. Call ControlsInit and attach the CurrentStateChanged handler right after ShowForm, before any thread is started. That guarantees _nfiMainForm, the taskbar form and the handler all exist when the first background work begins. I could instead null-check _nfiMainForm everywhere, or add a flag or wait handle the threads block on. But that spreads defensive code over many methods just to cover a construction order that I control in one place. NetworkAvailabilityChanged can stay at the end, because nothing in the startup threads depends on it.

The second problem is the path strings. Every resource path here is written as a verbatim string with backslashes. That covers the notify icons (Online, Hide, Offline, Null), the menu gifs loaded by Image.FromFile, the login and new-message sounds, ODDConfig.xml and ChattingRecent.xml, and skin.bmp and close.bmp for the taskbar form. Windows accepts forward slashes as well as backslashes, so switching every literal to forward slashes keeps Windows behaviour and lets the same strings work elsewhere. Path.Combine would be more idiomatic. But the code consistently concatenates onto Globals.AppPath, and the other files being touched follow the same concatenation style. A uniform separator change is smaller and easier to review than rewriting every call site.

Concatenation only stays correct if AppPath has no trailing separator. Globals.AppPath now trims both '\\' and '/' from BaseDirectory, so prefixing each fragment with a leading slash gives exactly one separator. ConfigInfo.ApplicationPath is used in InitNotifyIcon too. Its trailing-separator behaviour still needs a look, since elsewhere it's concatenated with "Images/FaceImages" without a leading slash. The menu image loads are relative paths ("Images/System/Menus/..."), so they resolve against the working directory, not AppPath. I'm only changing their separators here, but they're worth revisiting.

The same separator conversion has to happen in the chatting helper, in the online-state and chat-record code in the service wrapper, and in Globals itself. Otherwise half the app still breaks. Those files also pick up unrelated adjustments, such as the out parameter for GetUserById. I'll keep them consistent and check the remaining callers of these helpers.

A test should pin down two things. First, constructing the main form never leaves _nfiMainForm null when the startup threads run, and a CurrentStateChanged raised right after construction updates the tray icon. Second, for each resource the built path has no backslashes and no doubled separators, and it points to an existing file when AppPath comes from a base directory with or without a trailing separator.